The answer-feedback box can be shown many times for one session, but each showing should reflect only the current answer. It should give the right/wrong verdict, the answer text, and links for just this answer. Links left over from an earlier answer must not pile up or linger, because they would point the user at the wrong passages.

The box is driven by fields: OK chooses between the Spravne and Spatne texts, Doplnek is the answer, and Odkaz holds the links separated by ";". Each link becomes a LinkLabel through btnAddLinkLabel(Desc, i). Because the same form instance is reused for each ShowDialog, the controls added for one answer stay in Controls for the next. I will fill the form in a Load handler, since Load runs again on each ShowDialog of the instance. That way I don't have to build a new form every time. First I remove the old labels by key "b" & i for 1 to m_ControlCount and reset the count. Then I call Znaky() and add one label per part of Odkaz. I still need to check that btnAddLinkLabel names its label "b" & i, or the removal by key will miss.

The clean-up must run before the early exit for an empty Odkaz, so an answer with no links also clears the old ones. RemoveByKey does nothing when a key is absent, which is harmless. A trailing ";" probably yields an empty link, and I should check whether the data can contain one. A test should show the box twice with different Odkaz values and check three things: only the second set of links is present, the verdict label follows OK, and an empty Odkaz leaves no links at all.